The scenario command that turns the loading effect on or off no longer builds. It asks the loader for priority levels the loader doesn't seem to offer, and it imports scenario namespaces that may not exist. It should compile again: effect on means high loading priority, effect off means low.

Right now the handler sets IO.Loader.LoadingPriority to LoadingPriorityType.OS when enabled.Bool is true and to BG when it is false. It then disposes any existing loadHdl_ so that only one effect is alive at a time. Elsewhere the loader's priority type is used with High, Midlle and Low, so OS and BG probably no longer resolve. The imports of Scenario.Parser, Scenario.Script and Scenario.Loader probably point at namespaces that are gone too, and I'll confirm that before dropping them.

I'm mapping OS to High and BG to Low. The comment describes "on" as the foreground case and "off" as background, and that matches these two. Another scenario file uses Midlle for its off case, but that would blur the background meaning here. I'm leaving the disposal logic alone. A test should enable and disable the effect and check that LoadingPriority becomes High and Low respectively, and that a second enable leaves only one handle alive.